The date-range label on the solneTro calendar always shows dates in the machine's short date format. Users need to set their own format, such as yyyy-MM-dd, through a dateFormat setting. Without one, the label should look exactly as it does today.

The label labDateRange is written in two places. One is the initialisation path after setDate(). The other is the pick handler that adjusts sDate and eDate. Both build the text with ToShortDateString(), so the culture's short pattern is fixed and the caller has no say. I'll expose a dateFormat string field that tests can set, and use it in both places as sDate.ToString(dateFormat ?? "d"). The "d" specifier is the standard short date pattern, so a null format behaves as it does now. I'm not adding a second code path or a format callback. The control probably has no separate formatting helper yet, so two inline expressions are enough.

Edge cases: a null format falls back to "d". An invalid pattern would throw or give odd text from DateTime.ToString, and I leave that to the caller. The sDateChanged and eDateChanged events fire as before. A test should set dateFormat to "yyyy-MM-dd" with February 2028 shown. It clicks cell 22 and then cell 7, and asserts that the label reads "2028-02-05 - 2028-02-20". That proves the earlier date comes first and the format applies to both ends.